The handlers that run the sign and send activities and then open the report view each build a throwaway list named act_1, fill it, and copy it into act. This happens in four branches and adds noise without doing anything. I want these branches simplified so they are easier to read and maintain. The report must show exactly the same activities, in the same order, as it does now.

Each branch currently runs its activities. The sign path runs a SignedActivity, and in one branch also _sendAct. The send path runs _sendAct, and in one branch also _receiveAct. Each branch then creates a local List<IActivity> called act_1, adds the activities to it, and assigns it to act. After the if/else, act goes to ReportViewPresenter. The temporary does nothing that assigning a new list straight to act and calling Add on act would not also do. It also repeats the same name, act_1, in sibling scopes, which makes the methods harder to scan. A collection initializer would also work. I am keeping the explicit Add calls so the branches stay as close as possible to their current form.

One thing to confirm before editing is how act is declared earlier in each method. If it is declared as List<IActivity> or IList<IActivity>, then Add is available on it. If it is an IEnumerable or is typed through var from something else, the code will not compile. In that case I would change the declaration instead. Behavior must stay the same. The number of activities, their order (sign before send, send before receive) and the Run calls made before the list is built all stay as they are. A test or manual check should confirm that each of the four branches passes the same activities, in the same order, to ReportViewPresenter.